Several test classes each repeat the same code to find the Smartpoint program's build-output folders. They climb to the folder holding Fenvato.sln and take the configuration name from the test's base directory. The shared helper for the program's plug-ins folder is hard-wired to Debug. The tests should find these folders one consistent way that follows the test's own build configuration.

Today GatewayDomain.Create walks up from the base directory until it finds Fenvato.sln. It takes the configuration from the name of the base directory and builds the path 126_FenvatoSmartpoint/bin/<configuration>/PolicyProviders by hand. TravellerProvidersTests has its own copy of the same walk. SmartpointProgram.PluginsFolder searches for the 126_FenvatoSmartpoint directory instead and always returns bin/Debug/Plugins, so a Release run looks in the wrong place. If the walk here never finds the solution file, root ends up null and the following Path.Combine throws a null reference rather than a clear failure.

I'll make SmartpointProgram.PluginsFolder into OutputFolder(subfolder). It keeps the solution-file walk with Assert.NotNull and the configuration taken from the base directory. Create then only asks for "PolicyProviders", and the traveller tests ask for their own folders. Everything that used PluginsFolder probably still needs to be moved over. A test should confirm that the copied PolicyProviders files still load from the configuration-specific output.